When a connection entry cannot be saved, the user gets an error box, but the code that called the save is never told it failed. During a rename onto an existing name, the old file is then deleted even though the new one was never written, and that entry is lost. A write that fails partway can also leave the file open and locked. Callers should be able to tell whether a save worked, and the file must always be released.

Both `saveSettings` overloads return void. The path overload opens a `StreamWriter` inside a try, writes the sections and closes it at the end of the try. Any exception is caught, shown in a message box and swallowed. Two problems follow. First, the rename flow in the editor form saves first and deletes the old file afterwards, and its comment assumes a throw will skip the delete. Because nothing ever propagates, the delete always runs. Second, if a write throws after the writer is opened, `Close` is never reached, so the handle stays open until finalization and the file may stay locked.

I'll keep the message box, since users rely on it, and have both overloads return bool: true at the end of the try, false in the catch. The alternative of rethrowing would force every caller to add its own try/catch and would show the error twice. I'll declare the writer before the try and close it in a finally when it isn't null. With an empty or invalid path the constructor throws, the writer stays null and nothing is closed. A second `Close` after a successful run is harmless. A write that fails midway still leaves a truncated file, because the writer overwrites rather than appends. The rename caller must check the result before deleting, and the other callers still need a look. Tests should check that a bad path returns false and a good one true, that the file is unlocked after a failed write, and that a failed rename keeps the old file.